In SkillEvent, the branches for skill context types 2 and 3 each look up the closest enemy within an angle and store it in a local with a numbered name, closestAngleEnemy2 or closestAngleEnemy3. The suffix carries no meaning and makes the two branches look as if they hold different kinds of values. The same clean-up of numbered local names is under way in other battle and activity code. The goal is plain, meaningful local names in both branches, with the behaviour of target search, bati clearing, the forced skill and the event result left exactly as it is.

At present the type 2 branch calls ObjectHelp.GetClosestAngleEnemy from the caster's position and forward direction. The type 3 branch makes the same call from the event point but still uses the caster's forward. Each stores the result in a numbered local. If an enemy is found, the branch optionally clears IsBaTi and IsBuffBati on it when clearTargetBati is set, calls target.skillAgent.ForceSkill with that enemy, finishes the event and returns true. The only problem is the names: the 2 and 3 suffixes just echo the type numbers and add nothing.

I'll rename both locals to closestAngleEnemy. Each declaration sits inside its own if-block: one under the type 2 test, which is an else-if, and one under the type 3 test. The scopes don't overlap, so the shared name compiles without conflict. I'll still check the enclosing method for an outer local or parameter with that name, because C# rejects an inner declaration that shadows an enclosing local. I could pull the duplicated find, clear and force sequence into a helper that takes the search origin, but that would change structure and risk subtle differences. This pass is a rename only, matching the pure renames elsewhere, such as list1 and list2 becoming myRoles and enemyRoles in RingAgent and array becoming hits in ObjectHelp.

Edge cases stay as they are because no expression changes. The null check still gates everything, and the no-enemy path still falls through to whatever follows each block. The comment says types 2 and 3 stop the whole event when no enemy is found and return false, but that fall-through code needs a look rather than an assumption. The cast of skillCxt.angle to int, the 0f minimum distance, findDis and NAME are all untouched. I'll keep the existing comments.

Nothing outside this method should reference these locals, so nothing else needs to change. A regression test, if one exists or is worth adding, should cover types 2 and 3 with an enemy in range. It should check that ForceSkill receives that enemy, that both bati flags are zeroed only when clearTargetBati is set, and that the method returns true. It should also check that type 3 searches from point, not the caster's position. With no enemy present, the existing no-target result should stay the same.